Kills are not counted reliably. A kill only counts toward the results, the combo and the "repair all base stations" mission when the enemy is taken out of play while still visible, and only by the caller that claims it was killed. A boss that must stay on screen while it explodes, or an enemy that is already hidden when it dies, loses its kill, its combo step and its station repair. Every death should count exactly once, whatever way the enemy then leaves play.

Today RemoveEnemy takes an isKilled flag and does all the bookkeeping in one place. It drops the enemy from listEnemy and returns early if the object is already inactive. Otherwise it hides the enemy and stores it in the pool. Only after that, and only when isKilled is true, does it bump data.numEnemyDie, call AddCombo and, for TypeEnemy.H1, advance numStationRepair and the mission UI. So counting depends on pooling. Any death on an already-hidden enemy, or on an enemy that should not be pooled yet, silently misses its kill.

I will move the kill count to where death actually happens: EnemyController's Die increments game.data.numEnemyDie next to the score and coin. RemoveEnemy then only decides whether to pool. Its flag becomes isStore, so a boss can pass false and stay visible. The off-screen exit passes true, since that path still has to pool. The station count keys off enemy.isDie and the H1 type, and runs before the early return, so a hidden or unpooled station still counts. For the combo I would rather not call AddCombo from the enemy. Instead, UpdateCombo catches up with a private counter, numKillCombo, adding one combo step per kill it has not yet seen. That keeps combo logic inside GameController.

Two things still need a look. numKillCombo starts at zero, so data.numEnemyDie must also start at zero for a run, probably including endless rounds. And RemoveEnemy should not be reached twice for the same dead H1. Tests should check that a boss removed with false stays visible but still counts once. They should also check that a station dying while hidden advances the mission, and that several kills in one frame each add a combo step.